The track control loses state in several ways. Properties set before the native control exists, such as ruler, grid and G-code colours, track background range, display toggles, auto-load settings and quality grade, are cached but never reach the native control once it is created. Reading QualityGrade before initialization returns 0 instead of the value that was set. Clearing anchor flags has no effect natively. Disposing one member of a group disposes the Windows Forms host the other members share, which breaks them. Settings should survive initialization, reads should be consistent, and grouped controls should keep working until the last one is disposed.

Today the control caches many settings in backing fields, like rulerBackColor, g00Color, trackBkFrom, drawGrid, isAutoLoadTrack and qualityGrade, for when the native control is not initialized. The creation path builds mainHost, attaches trackUi and then pushes only a few cached values: g00Style, qulityTuning, menusCustom and the unit system. Everything else set early stays in the fields and the native side keeps its defaults. The QualityGrade getter makes this worse: without an initialized control it returns 0, so a value the caller just set seems to vanish.

My fix is to re-assign each cached field through its own property setter right after Child = mainHost, and to set QualityGrade = qualityGrade next to the other native pushes. Going through the setters instead of writing new NativeMethods calls keeps the conversion and marshalling in one place. That only works if each setter forwards to native when IsCtrlInitialized() is true, so I still need to check every one of those setters. The setters probably also store into the same field, which is harmless when the value is unchanged. I also change the QualityGrade getter to return qualityGrade when the control is uninitialized. Its initialized branch still returns 0 when parsing fails, and I leave that as it is.

SetAnchorFlags folds the argument into anchorFlags, setting or clearing bits by isopen, and then calls native with the whole mask and true. That works when bits are added, but a cleared bit is just absent from the mask and the native side never turns it off. Sending the inverse mask with false would only work if native treated false as "clear these bits", which I can't rely on. So I first clear everything by passing uint.MaxValue with false, then send anchorFlags with true. This assumes native clears bits on false and ignores bits it doesn't know; that needs confirming. For a moment between the two calls no flags are set, which is probably fine since both run on the same thread.

The dispose problem comes from hosts shared through FormsHosts for controls with the same GroupName, while each control disposes mainHost without condition. I will first remove this instance from TrackViews[GroupName]. If other members remain, Dispose returns early. For the last member, I remove the group entry, take its host from FormsHosts, and dispose it only when it differs from mainHost, since mainHost is disposed just after and should not be disposed twice. Ungrouped controls, or groups not found in TrackViews, keep the old path. One open question: the early return also skips disposing this member's own trackUi. I need to check whether that trackUi is shared or needs separate cleanup, so that non-last members don't leak it.

Other things to check: RemoveAll matches by reference, so a control added twice is fully removed, and a blank GroupName skips all of this. The doc comments on SetAnchorFlags, on the host disposal, and on the QualityGrade getter should be updated to match the new behaviour.

Tests should cover these cases. Setting colours, flags and QualityGrade before initialization should show up natively afterwards. QualityGrade read before initialization should return the set value. Enabling two anchor flags and then disabling one should leave only the other set natively. With two controls in one group, disposing the first should leave the shared host usable, and disposing the second should dispose it and remove the group from TrackViews and FormsHosts.